Reports currently page by whatever page-size setting each report author happened to pick. Some use the selection-only size, others the list size or the online-database size. As a result, printed and previewed reports break into pages of different lengths from one report to the next. Changing the reporting page size in the settings also does not reliably affect them. I want every report, including the CRM sales visit lists, to take its page size from the single reporting setting. Report page lengths should then be consistent and controllable in one place.

In this sales-visits report, glGetPageSize is called with wfEnumPageSize.wfSelectionOnly in two places. One call supplies the page length to grsGetDBRecordsetPage when fetching the body. The other call computes pageSize when counting pages. That enum value is meant for selection dialogs, not report output. So the report's paging follows a setting that administrators wouldn't associate with reports. Other reports have the same mismatch: some use wfPageSizeList and others wfPageSizeOnlineDBase. The enum already has wfPageSizeReporting, so that is the value to use everywhere.

The important constraint is that the body fetch and the page-count calculation must use the same page size. Otherwise the number of pages reported won't match the records actually returned per page. Some pages could come back empty, or trailing records could be dropped. I'm switching both calls in this file together for that reason. I'm doing the same in the sibling CRMSalesLists reports, the ShopConnector logging report and the BaseLists reports. I considered adding a new, report-specific setting per list. That would just repeat the inconsistency, so one shared enum value is simpler.

Separately, the CRMMainLists report references enum members that probably don't exist on its PublicEnums, such as RptGroup, aliLeft and PageSizeReport. It also has an ambiguous PublicEnums reference. That needs fixing in the same pass so the project builds. A test should set the reporting page size to a known value and check two things: the page count equals ceiling(count / size), and each body page returns at most that many rows. Changing the selection-only size should leave report paging unaffected.